Copying an online-store item from another item definition fails when an image URL is relative, such as a path served from our own host. Those items cannot be cloned or shown, even though relative paths are valid image locations. Also, an item's hash code changes whenever its price or stock balance is updated. This probably breaks hashed collections and change tracking that hold items while prices and balances refresh. Relative image URLs should be kept as they are, and an item's hash code should stay the same when prices or balance change.

The copy constructor rebuilds `ImageUrls` and `DefaultImageUrl` by calling `new Uri(originalString)`. That overload accepts only absolute URIs, so any relative path throws `UriFormatException` and the whole copy fails. Passing `UriKind.RelativeOrAbsolute` keeps the `OriginalString` unchanged and builds a relative `Uri` when needed. Absolute URLs still work the same way. The same constructor pattern exists in the other item model, and it needs the same fix so the two stay consistent.

In `GetHashCode`, the nullable prices and `BalanceForMainUnit` are hashed by value. These values refresh often. If an instance's hash moves while it sits in a set or dictionary key, lookups miss. I could drop the prices from the hash entirely. Hashing `.HasValue` instead still tells apart priced and unpriced items, and it does not depend on the amount. Balance is dropped. A coarser hash is still correct as long as `Equals` stays at least as strict, and it is: equal objects will still produce equal hashes. The cost is more collisions among items that differ only in price, which I accept. The other model's hash and the `UnitsInfo` attempted-price fields need the same treatment, or the types will disagree. `Equals` itself is not changing. I should check that no caller relies on the hash to detect a price or balance change.

Tests should cover several cases. Copying an item with relative image URLs must not throw and must keep each `OriginalString` exactly. Absolute URLs must still round-trip. The hash code must stay the same when only the price amount or balance changes. It must differ when a price goes from null to a value.